This file imports ZenveVik.Common.Notifications and ZenveVik.UI.Wpf.Helpers, but nothing in it uses them any more. Clear out the dead imports so the file lists only what it really depends on. That keeps the dependencies honest while notification handling and UI helpers are being reorganised across the codebase.

The file's using block still pulls in ZenveVik.Common.Notifications and ZenveVik.UI.Wpf.Helpers. Across the codebase, notification handlers are moving so that they reference ZenveVik.Logic.Notifications. The other handler files now name their notification types from there, together with MediatR and, in two of them, the UI services. That makes it likely that nothing in this file still needs the old Common.Notifications namespace. The same probably holds for the Wpf.Helpers namespace. Dead imports hide the real dependency graph, and once a namespace is emptied or moved they can break the build.

I'll remove only those two directives and leave the rest of the using block alone. The Pipeline.Requests import and the IServiceProvider alias stay. Before I drop either namespace, I still need to check the whole file for any type or extension method that resolves through it. Extension methods are the easy ones to miss. The check that matters is that the project compiles cleanly, with no new unresolved symbols and no ambiguous-reference errors.